Today the table of enabled modules can only be read: the program checks whether Compras, Stock, Tesorería, Contabilidad, Costos or Yerba Mate are on for this installation, but nothing in the program can turn them on or off. Changing an installation's modules means editing the database by hand. The system information screen should let someone switch these modules on or off and save the choice to the database. The rest of the program should then see the new value, because it reads each module's flag directly from the table.

The class holds the one-row table of enabled modules. A seeding routine inserts the default row, with VENTAS through COSTOS_PRODUCCION set to 1 and YERBA_MATE, TIQUEADORA and SUPERMERCADOS set to 0. Each module is a shared ReadOnly property whose getter calls HABILITADO with the column name, so every read goes to the database. There is no write path at all, which is why the system information screen has nothing to call.

I'll add a private shared helper, HABILITAR, next to the seeding routine. It opens its own connection through mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue) and runs an UPDATE on the given column with the value passed as a parameter. It mirrors HABILITADO, so the column name is still the only varying part. Every caller passes a fixed literal from its own setter, so the string never comes from user input. The UPDATE has no WHERE clause because the table is meant to hold a single row. If the row were missing, the update would touch nothing. I assume the seeding routine has already run, and that assumption probably deserves a look.

I could instead add one generic public method that takes a module name. I prefer turning the existing properties into read/write properties. The screen can then bind or assign the same names it already reads, such as COMPRAS, STOCK, TESORERIA, CONTABILIDAD, COSTOS and YERBA_MATE, and callers cannot pass a column name that doesn't exist. TIQUEADORA stays ReadOnly here. I'm only opening up the modules the information screen is meant to toggle. Whether the remaining flags in the table get setters is a separate decision that still needs a look.

Each setter commits on its own connection with no shared transaction. If the screen saves several checkboxes one after another and one fails, the earlier ones stay saved. That seems acceptable for independent flags, but the screen should probably report the error instead of implying nothing changed. Because the getters read from the database every time, there is no cached value to invalidate after a set. The system information form itself still needs the checkboxes and the assignments. I'll also update the class summary to say the screen is the one that sets the flags.

A test should set each writable property to True and then False and read it back through the getter. It should also confirm that setting one flag leaves the other columns unchanged, and that the table still holds exactly one row afterward.